The SSH message classes, starting with the debug message, hard-code their message type as a bare byte literal in several places. They are also cluttered with needless casts and meaningless local names such as num, boolean and @string1. This makes the restore logic hard to read and easy to get out of sync. Each message's type should be stated once and referred to by name, and the parsing code should read plainly.

Right now SshMsgDebug repeats the literal 4 three times: in the Creator registration, in the Assert.Equal type check inside RestoreFrom, and in the base constructor call. The check widens both sides to long, with 4L on the right, and boxes the byte for string concatenation. The parsed fields land in locals called boolean, @string1 and @string2, the result gets an explicit Message cast, and the IOException is cast to Exception before it is wrapped in ArgumentException. None of that noise is needed, and a wrong literal in one spot would go unnoticed. I want a single TYPE constant for the class that all three sites use.

That also requires an Assert.Equal that accepts two bytes directly, which probably needs checking or adding in the Assert helper. I'll rename the locals after the fields they fill, alwaysDisplay, message and languageTag, and drop the redundant casts. Behaviour must stay identical: same wire order of boolean, string, string, and same exception wrapping. The same cleanup applies to the disconnect, channel request and open-failure messages. A round-trip test should restore a debug message from bytes, check its fields, and confirm that a wrong leading type byte is rejected.